When IFC elements are imported, the colours come out with the wrong alpha. The code treats the IFC surface-style transparency as if it were alpha. A fully opaque material (transparency 0) therefore comes out fully transparent, and in text form it reads "0,204,26,26" instead of a plain opaque colour. Opaque IFC colours should import as opaque, and transparent ones should get the matching lower alpha.

Right now the colour loop builds each GH_Colour with Color.FromArgb(Transparency * 255, R*255, G*255, B*255). IFC transparency and alpha are opposites: 0 means opaque, and 0 is exactly what our test models carry. So every element becomes alpha 0, which is invisible. The tests currently expect "0,204,26,26" and "0,255,0,0", which locks the bug in place. The fix is to use (1 − Transparency) * 255 for alpha. I also want to treat a missing Transparency as 0, so an unset value reads as opaque. The cast to double covers the IFC measure type. Clamping or skipping alpha would hide the problem, not fix the meaning.

Once alpha is 255, the colour's text form drops the alpha part and prints plain R,G,B. The two test expectations become "204,26,26" and "255,0,0", and the comment has to say that opaque colours print as R,G,B. Those tests pin down the opaque case. A transparency somewhere between 0 and 1 would need its own fixture if we want the alpha maths covered too. In the same area I'm also fixing the rail segment start offset, skipping inner curves that aren't poly curves, and building the rectangle profile plane from its axis placement.